The dino selection screen has several dead buttons. Next does nothing, Buy does nothing, and Quit does nothing. Players cannot page forward through the dinosaur groups. They cannot spend their saved coins to unlock a group, and they cannot quit from this screen. Next should step forward to the last group, refreshing the price and the Play/Buy state. Buy should spend coins and unlock the group if the player can afford it. Quit should close the game. The first group should always be playable.

Today navNext, buyButton, dinosourUnlockFun and GameQuit have empty bodies. The screen already has groupLevls, a count of the shown group, a price that priceFun sets and writes to the "Price" text, and play and buy objects. Nothing reacts to Next, purchase, or quit. I mirror the existing navigation style by stepping count from 0 to 1 or from 1 to 2, and I toggle the three groupLevls to match. At group 2 nothing moves. I still call priceFun and dinosourUnlockFun every time so the price and buttons stay in sync. I keep the explicit branches rather than a generic increment with clamping, because that matches how the rest of the class probably handles groups.

Unlock state goes in PlayerPrefs under "group" plus the index, and coins stay under "coins", the key the Preferences helper also uses. That way purchases outlive the session. dinosourUnlockFun treats group 0 as always unlocked, shows play when a group is unlocked, and shows buy otherwise. buyButton only acts when coins are at least price: it deducts the price, sets the flag, refreshes the "coin" text, and re-runs the unlock check. With too few coins nothing changes. GameQuit calls Application.Quit. Tests should pin down several things. Next at group 2 stays put. A purchase with exactly the price succeeds. An underfunded purchase leaves coins and buttons unchanged. Unlocks persist across loads. Quit ends the session.